The tuner test builds the instance's WidgetData using the fake host, which no longer plays a tabbed editor. That host is being reduced to a parameter store and device. The test should commit its CSD button widget to the placed instance the way the customizer itself does, through the IDE's own edit path.

Right now the tuner test makes a P050_Host and calls WithWidget on it for a CSD Button. It then calls CommitParamExprs and copies the host's "WidgetData" string onto the placed instance with SetParamExpr under a CyEditorInstBindContext. That ties the test to the fake host's widget logic. The host is shrinking to a parameter store plus device for the rules that need one, since the jobs now run on the IDE's host. So the widget should be made through the instance's real edit object instead.

The customizer tests are gaining a static WithWidget that takes an instance and a bind context. It opens a CyInstMgr, builds CyParameters over the edit object, creates the widget, runs OnWidgetLayoutChanged and asserts that ApplyEdits succeeds. I'll call that with inst and a new CyEditorInstBindContext for doc.Model rather than duplicating the code. The check that matters is that the device, running firmware built from instParams, still sees the CSD button, so the later tuner assertions should stay as they are.